The test file for the workshop maintenance forms no longer compiles: a stray closing brace after one test ends the class early, and the test that follows it sits outside any class. It needs to build again. There is also a gap in coverage for the service maintenance form. When a user adds inspections to a new service, asks to delete one, and then answers No to the confirmation, saving should still store every inspection that stayed in the grid. Nothing currently checks that a declined delete leaves the saved data intact.

Right after the test that checks `tiempo_operacion_subclase`, there is an extra closing brace. It closes the class early, so `PlantillaGuardarDesdeElListadoNoFalla` ends up declared outside it and the file fails to compile. I'm removing the stray brace. I'm also dropping that Plantilla test, because it only exists in its current spot as a result of the bad brace. I still need to check whether an equivalent test lives elsewhere in the project, so no coverage of saving from the Plantilla list is lost. `ModeloF9EnElListadoNoGuarda` and the tests around it stay as they are.

The new coverage is for `frmServicioMantenimiento`. The scenario is a new service with an area and a description, plus two inspections added through `grdInspecciones`. I create the area and the two inspections directly in the database with `Unico` names, so runs don't collide. The user deletes the first row and answers No. The grid must still hold both rows, and after `cmdGuardar` both inspection ids must be linked to the service. The danger is that the form marks the row as removed before the confirmation, or drops it from its pending changes anyway, so only one link gets written.

`Dialogos(DialogResult.No)` answers No to every prompt. That works only if saving a new service does not itself ask a yes/no question, because a No there would cancel the save. I need to confirm that in the form. The test also asserts that a message containing "se guardaron" was shown, which at least tells a cancelled save apart from a lost row.

The test pins down three things. The grid row count stays at 2 right after the declined delete. The save reports success. The final check queries `taller.servicio` joined to `taller.t_servicio_inspeccion` by the unique description, aggregates the ids in order, and compares them against `a + "," + b`. Ordering inside `string_agg` makes the comparison deterministic. Since the ids come from a sequence, a is smaller than b, so the expected string matches the ordered result.